The water vortex visuals hard-code the funnel's rim radius (8.5), its height (14) and the ages at which it narrows and then breaks up (5.3 and 5.7). These numbers appear in several places: the foam, mist, crest and spray emitter shapes set in Start, and the per-frame sizing, fade and emission logic in Update. A comment already warns that they must change together. Anyone retuning the vortex's size or timing has to find every copy, and missing one leaves emitters at the wrong radius or spray that runs past the break-up. Each value should be defined in one place so the vortex can be retuned safely, with no visible change today.

The component builds several particle systems in Start. Foam sits at 0.95 of the rim radius, mist at 1.05, crest at the rim and spray at 0.7, and each of those radii is written as 8.5 or 8.5 times a factor. Update then sets a local radius of 8.5 and a depth of 14. It computes fade over ages 5.3 to 5.7 and vein from 5.7 over 0.25 s, and it uses age < 5.7 both to stop spray emission and as the act flag that gates foam, drops and the other emitters. The 8.5 in Start only keeps the emitters on the rim because it happens to match the 8.5 in Update, and the existing comment admits this by saying they "must change together".

The actor behind this effect is VortexActor, which Update reads for Age, electrified and electrifyTime. I think the size and timing constants belong there too, as Radius, Height, VortexEnd and CollapseEnd. The actor is probably where the vortex's real reach and lifetime are decided, so the visuals should follow it rather than keep their own copy. I still need to check whether the actor's own logic already repeats 8.5 or 5.7 anywhere. If it does, that code should read from the same constants. A private constant inside this component would be simpler, but it would only tidy this file and could still drift away from the actor.

Only these named quantities should become constants. The 0.45 s grow time, the 0.25 s vein span and the per-emitter multipliers (0.95, 1.05, 0.7) are tuning choices that belong to this effect, so they stay local. The fade span becomes CollapseEnd minus VortexEnd instead of a written-out 5.7 minus 5.3. That way, moving either end of the window keeps the fade's 0-to-1 range correct without a second edit. The comment next to the foam shape changes from a warning that the numbers must match to a note that this is the radius Update uses.

One edge case is that the emitter shape radii are still read once in Start. A shared constant keeps them in step at compile time. If the actor ever scaled its radius at runtime, the emitters would not follow. That is acceptable while the values are constants, but if they later become per-instance fields, these shape radii would need refreshing. There is a second case at the break-up: vein starts at the same moment spray emission and act switch off, and both conditions now read CollapseEnd. That keeps the promise that no new water appears during the break-up, even after retuning. Several comments still quote 5.3, 5.7 and 5.95 as literal numbers. They stay correct only while the constants keep today's values, so I'll leave them as worked examples.

Nothing should change visibly. The constants must equal 8.5, 14, 5.3 and 5.7, and I'll confirm their definitions on VortexActor hold exactly those values. Other effects or gameplay code that size themselves to the vortex, if there are any, should be checked for their own copies of these numbers.

A test should check that fade is 0 at VortexEnd and reaches 1 at CollapseEnd. It should also check that vein is 0 at CollapseEnd and reaches 1 at CollapseEnd plus 0.25. Spray emission should be zero at any age at or beyond CollapseEnd, and the emitter shape radii should equal Radius times 0.95, 1.05, 1 and 0.7 after Start. Sampling the vortex at a few ages before and after the refactor would confirm there is no visual difference.